Cancelling a compression that writes split volumes can leave stray temporary pieces such as name.001.tmp next to the output. Cleanup only recognises the plain output, its numbered volumes and name.tmp. Cancelling a multi-volume compression should leave no trace of the archive. The cancellation test should cover the volume case and rely on that cleanup rather than on timing.

OutputFiles gathers what to delete by listing files that start with the output name and matching the rest against a pattern. That pattern allows an optional suffix that is either a numbered volume extension of three or more digits or a bare ".tmp", but never both together. When 7-Zip splits into volumes it probably writes a temporary file for each piece, such as name.001.tmp. Those names fail the match, so cleanup skips them and they survive a cancelled run. I'll let the volume number and the .tmp each be optional and allow them one after the other. That covers the bare output, its volumes, name.tmp and name.001.tmp, and still rejects unrelated files that only share the prefix. I'm not adding a broad name+"*" match, because it would delete someone else's files that happen to share the prefix.

In CancelKillsRunningJobs, the compression case now passes "1m" as the volume size, so the run splits into volumes. It then asserts that no c.7z* files remain, which would have caught the missed .tmp pieces. I'm dropping the five-second Stopwatch check. It measures timing rather than the outcome, and a slow machine could fail it. With it gone, the System.Diagnostics import has no use and goes too.